Errors and exceptions the game logs during a test run do not fail tests. Most suites silence the engine log, and a few collect exceptions and check them only at the end. Every test should fail as soon as the game throws or logs an error, so that hidden breakage is caught.

Right now each suite sets EngineLoop.Log on its own. ClimbTests, HazardTests, HomeTests and TitleTests discard every line. StageTests gathers "[Exception]" lines into sErrors and asserts on them at the end of some tests. ExtrasTests checks its own list once. "[Error]" lines are never looked at, and a failure that is noticed only at the end points at the wrong place. I'll install one handler in TestWorld.Reset, since Reset already restores other global hooks. The handler throws an XunitException on any "[Exception]" or "[Error]" line, so the test stops at the frame where the line is logged. Then I can drop the per-suite handlers and the sErrors bookkeeping.

Off a device the game logs Android class lookup failures, lines of the form [Error] Class "…" is not found. These are expected, so I exempt only that exact prefix and suffix. The HazardTests knockback and knockdown cases probably leave the player mid-effect when the test ends, which could hide a later error. They now need to run until the player is idle or dead.